The travel-matrix tests that start from a typed address each drive the travel order form by hand. They click the matrix button, pick the data, type the address, select the "from address" option, press calculate and then look up the TravelResult sheet themselves. Every other travel test goes through the shared helper that opens the form. This copied setup is noisy, and it will drift if the form's workflow changes. I want the from-address tests to use the same shared path as the rest, with no change in what they check.

Right now the static `Order` helper opens the `TravelOrderForm` through either `btnCalcTravelMatrix` or `btnCalcTravelOrder`, depending on `mode`. It picks the data with `PickData(form.btnData)`, sets `cbNewSheet` and `cbLastIsEnd`, and clicks `btnCalculate`. It returns either the "TravelResult" worksheet or `addIn.Sheet`, depending on `newSheet`. It has no way to choose a starting address. That gap is why the Stationsplein test and `J33_TravelMatrixFromAddressSkipsAnEmptyFirstRow` each repeat the whole modal sequence inline, fill in `tbAddress`, tick `rbFromAddress`, and then fetch the result sheet by name. Outside that, the steps match what `Order` already does.

My plan is to give `Order` one more optional parameter, `fromAddress`, that defaults to null. When it is non-null, the helper writes the text into `tbAddress` and checks `rbFromAddress` before calculating. When it is null, the helper behaves exactly as it does now, so existing callers are unaffected. I prefer this to writing a second helper just for the address case, because the address is simply one more form setting, like `lastIsEnd`. A separate helper would bring back the same duplication I am trying to remove. The two tests then reduce to `Order(addIn, "matrix", fromAddress: ...)`. Using a named argument lets the call skip `newSheet` and `lastIsEnd`, leaving them at their defaults.

There is one subtle difference. The inline versions never touch `cbNewSheet` or `cbLastIsEnd`, so they rely on the form's own defaults. Through `Order`, `cbNewSheet` is set to true and `cbLastIsEnd` to false explicitly. The tests already read from the "TravelResult" sheet, which is what `newSheet = true` returns, so that part agrees. I should still check that the form's default for `cbLastIsEnd` is unchecked, so that setting it to false does not quietly change the expected distances. The order of steps also matters. The address is written before the radio button is checked, just as the inline code does it. If checking `rbFromAddress` triggers a validation or lookup of the text box, the text is already in place.

The assertions stay exactly as they are. One test expects "From Stationsplein 1" and 2.0 km. J33 expects a leading null followed by 3.0–6.0 in row 2, and the distance row 58.0, 146.0, 35.0 after 2.0. That makes them a good check that the refactor reaches the same computation. If they still pass, then routing through `Order` is equivalent to the old path. I will also tidy the stray whitespace-only line between the two tests.